The component lookups across the game scripts are cast through object before being cast to their real type, as in (Oyunmuzik)(object)ses.GetComponent(typeof(Oyunmuzik)). The detour is noise. It makes every music, colour and timer call harder to read and suggests a conversion that does not happen. I'd like these casts to read as plain, direct casts to the component type in the menu sound script and its sibling scripts, with no change in what any of them does.

In Menuses, picking a track saves muziksec to PlayerPrefs. It then sets butonkont on the Oyunmuzik component of ses, and sets arkamuzikkapat and arkamuzikgamekont on the Oyunmuzikarka component of sesarka. Finally butonrenk() colours three SpriteRenderers depending on whether muziksec is below 5, equal to 5 or equal to 6. Every one of these lookups casts to object first and then to the target type. GetComponent(Type) already returns a reference type, so the step through object adds nothing. Casting straight to Oyunmuzik, Oyunmuzikarka or SpriteRenderer is a plain reference cast and behaves the same way.

I'm dropping the intermediate cast rather than moving to the generic GetComponent<T>(). That keeps the typeof argument and the call shape exactly as they are, so the edit stays mechanical and cannot change which overload runs. A generic rewrite would be a larger and separate decision.

The edge cases stay as they are. If a component is missing, the cast yields null and the field assignment still throws, just as it does now. If a component has the wrong type, the cast fails in the same way. The same pattern runs through Dokunma, Oyunkontrol and Zamansayac, plus probably other scripts. I'll clean those up together, and while I'm there I'll also write the (float)2 delay in reklamayarla as 2f.

This needs no new tests. The check is that the project compiles and that choosing a track, random or off still sets the flags and recolours the buttons as before.